The camera-fitting code in CameraAdapter uses the cryptic locals `s` and `offsetS`. The name `offsetS` suggests an offset, but it actually holds the starting orthographic size. The code should read clearly so future edits to the OffsetY calculation don't get it wrong. Behaviour must stay exactly the same.

The method reads `MapCamera.orthographicSize` into `s` and copies it into `offsetS`. It compares `s * 2 * screenAspect` against `BaseWidth`. When the view is too narrow, it recomputes `s` as `BaseWidth / (2 * screenAspect)`, falls back to 10 with an error log if the result is NaN, writes the value back to the camera, and sets `OffsetY` to the growth in half-height. The logic is fine. The trouble is that `offsetS` reads as if it were an offset, when it is really the original size that the offset is measured against.

I'll rename `s` to `size` and `offsetS` to `oriSize`, and update the example comment to match. I'm only touching local names. Fields like `OffsetY`, `BaseWidth` and `MapCamera` keep their names, so nothing else should need to change. A quick check should confirm `OffsetY` is still 0 when no adjustment happens, and that on a 1080x2400 screen the size still comes out to 12.